In the rolling item selector, the local variable that holds the item closest to the axis is called as if it were always the center item. That is misleading when reading or maintaining the selection logic. The name should say that it is the nearest visible item.

The method walks the items up to itmsNum and uses PositiveDir as the axis. For each item that counts, it takes the absolute offset and keeps the one with the smallest value in minAbsOffset. The winner goes to ActiveItemTran. The local holding it is named centerTran. But the loop does not find a "center" item. It finds the item whose absolute offset is smallest, and that item may sit well off center. If every item is hidden, the local stays null. The comment notes that the setter ignores null, so the previous selection stays.

I'm renaming the local to nearestTran so it matches minAbsOffset and what the loop really computes. Only the declaration, the assignment inside the comparison and the final hand-off to ActiveItemTran change. Behaviour stays the same, including the null case. Since this is a pure rename, no new test is needed. Any existing test of which item becomes active should still pass unchanged.